Sending an empty or whitespace-only line to the host's command handler crashes with an index-out-of-range error instead of the usual format error listing the valid commands. Blank input should be rejected the same clear way as any other unknown command.

`Command` splits the line on spaces with `RemoveEmptyEntries`. For an empty or all-space line, `words` is empty. The switch already guards for that and switches on "" instead of `words[0]`. But unless some case matches "", which I should confirm, control reaches `default`. That branch reads `words[0]` again to check for a single digit, and on an empty array it throws `IndexOutOfRangeException` before the `FormatException` with the `Commands` help text can be raised.

I'll compute the guarded value once, as a local `command`, then switch on it and use it in the digit check. Adding a second `words.Length` guard in `default` would also work, but it would duplicate the condition, and the two copies could drift apart. With "" as the command, its length is not 1, so the existing `FormatException` path handles it. Single digits and named commands behave as before. A test should pin down that both `Command("")` and `Command("   ")` throw `FormatException`.